The test player fills empty serialized array and list fields with a fixed number of blank placeholder objects. It does this even when the scene table already names the real child items, such as name0, name1 and so on. As a result, scenes like WhatsMissing end up with the wrong number of entries. The game then loops over phantom items, or never reaches its end. The list length should match the items the scene actually provides.

At present, when a serialized field on a component is empty and its type is an array or List<> of Unity objects, the loop builds exactly ArrayLength elements. Each element comes from Blank with the name f.Name + i, and that name can resolve to a real child object. So the naming already expects children called fieldName0, fieldName1 and so on, but the count stays fixed at ArrayLength. When a scene lists three such children, the game logic gets extra blank items, or too few if it lists more than ArrayLength. Probably that is why a WhatsMissing round count, such as five words followed by the next button, does not come out right.

I will count consecutive children of c, including inactive ones through GetComponentsInChildren<Transform>(true), whose name is f.Name + n, starting at 0. I stop at the first gap. If any are found, that count is the length, and otherwise ArrayLength stays the fallback. The array and List branches both use this length. Counting consecutively means a stray fieldName5 with no fieldName4 is ignored, which matches how Blank indexes the names. Scanning children on each iteration costs more, but this is a small setup pass, so I accept it. The count is computed for every empty serialized field, including single-object ones, where it is unused, and that is harmless. The test should check that WhatsMissing and WhatsMissing2 run exactly five words, then reach the next button.